Searching receptions by text is broken. Typing part of a customer's name or phone number should return the matching visits, newest first. Instead the search doesn't work at all, so staff cannot look up a visit by who came in.

The text search in Reception's SearchId builds a query that selects id from reception alone. Its where clause, however, refers to B.name, B.tel1 and B.tel2, and no B is ever joined in. The placeholders are also wrapped in single quotes, as in '@STXT'. That makes them literal strings, so the parameters added afterwards with the "%" wildcards are never bound. So the statement can't match what it means to. It probably fails outright on the unknown alias. I'll join customer B on A.kokyakunid = B.nid and keep the name/tel1/tel2 filter. I'll unquote the parameters so the existing bindings apply, and order by A.id desc.

The test inserts a customer with name 山田花子 and tel1 090-1111-2222, then two receptions. One reception points at that customer's Nid and the other at an id, "999", with no customer row, so the join has to drop it. Searching for "花子" should yield exactly one id. Searching for "1111" should return the same result, and "鈴木" should return nothing.